Normalize returns a hard-coded "en" for null or empty input, while a real "en" tag goes through the normal lookup and may come out differently. Empty input should give exactly what "en" normalizes to, so results stay consistent, including empty items in comma lists and language comparisons. The comments should match.

Right now, when Normalize gets a null or empty language_tag, it returns the literal "en" and skips the rest of the method. A non-empty "en" instead goes through the normal path, probably the table lookups further down. If a table maps "en" to another form, the two results disagree. The comma branch probably normalizes each item on its own, so an empty item between commas picks up the same literal. The comparison at the end calls Normalize on both tags, and its comment says empty input matches "en". That claim only holds if both paths give the same result.

I'll make the early return call Normalize("en"), so the table decides the answer in one place rather than copying a constant that can drift. This won't loop, because "en" is not empty and has no comma. I'll also reword the comments about the empty-item and comparison cases so they say "normalizes as 'en' does", and the leading-hyphen one so it says English, instead of naming a literal result. Tests should check that Normalize(null) and Normalize("") equal Normalize("en"), that ",fr" gives the same first element as "en,fr", and that comparing empty with "en" returns true.